In the hand-drawn film editor, saving with the S key or with the save toolbar button switches auto-save off. After one manual save, later strokes are no longer appended, and the user has to notice this and turn auto-save back on. A manual save should store the current drawing and leave the auto-save setting exactly as the user had it.

Right now the S branch of ProcessCmdKey and toolStripButton26_Click do the same thing. Each sets select_function_enable and select.rec to true, calls f_Savebitmap, and then sets select.rec to false unconditionally. That forced false is the bug. If the user had auto-save on, which the editor's auto-save toggle turns on through select.rec, a manual save silently turns it off. The fix I want is to record select.rec before forcing it true and restore that recorded value afterwards. If auto-save was off, it stays off, so I keep that case working. I don't change the save logic in f_Savebitmap itself. The temporary true is still needed so the save behaves like a stroke save. Both entry points need the same edit because they are duplicates.

The test drives Form_MakeFilm_Hand on a plan with Zoom set. It makes sure select.rec is on and presses toolStripButton52 before the first stroke. Then it draws a stroke, presses S, draws, clicks the save button, and draws again, recording MAX_Frame after each stroke. The counts should be step, 3·step and 5·step, since each manual save adds a step just as a stroke does. select.rec should still be true at the end.